The grid control breaks on grids that show the new-row line. Add writes the values into that placeholder line instead of a real row above it, and DeleteRowAll tries to remove the placeholder too. Adding a row also fails when a combo-column setting has no table. All three should just work, leaving the new-row line and unset lists alone.

Add currently calls target.Rows.Add() and then takes Rows.Count - 1 as the index to fill. When AllowUserToAddRows is on, the last row is the new-row line, so SetDataForRow writes into the placeholder rather than the row just added. The index that Rows.Add() returns is the row it actually inserted, so I'll use that and drop the Count arithmetic. DeleteRowAll has the matching problem: it takes Rows.Count and removes index 0 that many times, and the final removal hits the new-row line, which can't be removed. I'll take one fewer when NewRowIndex is 0 or more, so the placeholder stays.

In SetDataForRow, an entry whose dt is null leaves dt null, but the code goes on to use it. The simplest fix is to skip that entry, so its cell list stays as it is while the value is still written. Tests should add a row with AllowUserToAddRows on and check that the order is "部品", "材料", then an empty new row. They should also check that DeleteRowAll keeps only the new-row line, and that an entry with no table still writes the row's values.